The touch-based in-game level editor has a tray of placeable items, but that tray has no entries for character spawn points. A level author working in the touch editor cannot drop a spawn marker for a particular character the way the desktop tooling allows. The characters tray should offer one spawn item for each playable character: Rowan, Ellis, Milo, Jasper, Felix, Panda and Quincy. Each should behave like the existing hidden spawn markers, so that levels built on a device can actually place characters.

In RegisterGame, spawn markers are registered for three fixed names: Spawn_Character, Spawn_Character Flipped and Spawn_Character2. Each builds a GameObject with a MeshFilter, a MeshRenderer and a SpawnPoint, and sets IsFlipped and IsSecondSpawn from substrings of the name. Further down, the same seven character names are spelled out inline to register the Character_ prefabs. Nothing registers an editor tray entry for spawning a character, so the touch editor has no spawn items.

I'll pull the character names into a single local array and use it in both places, so the tray entries and the Character_ prefabs can't drift apart. The tray names are InGameEditor_SpawnCharacter_ plus the character name. I'll concatenate them onto the existing three names with LINQ, which needs System.Linq, and reuse the same factory instead of writing a second one. That factory returns the plain object for the old names, and for names that start with "InGameEditor" it wraps the object with Tray under InGameEditorScrollbarModeEnum.Characters with the value 1. The substring checks still run on the new names. None of them contains "Flipped" or "2", so the tray spawns come out unflipped and first-spawn, and that looks right.

A test should confirm that each of the seven tray names resolves to an object carrying SpawnPoint and that it shows up in the Characters tray mode. It should also check that the original three spawn names still come back unwrapped with unchanged flags. How the game maps a tray spawn to a specific character still needs a look elsewhere.